The clipboard-target event provider for IGrooveDocumentShareClipboardTargetEvents does not work as a proper implementation of its event interface. Callers who subscribe through the interface's events (OnQueryPaste, OnQueryPasteAsLink, OnPasteComplete, OnPasteAsLinkComplete) have no members to bind to. Dispose does not reliably unadvise the remaining sinks or release the connection point. Removing the last handler also fails when the connection point is a plain managed object rather than a COM object, for example a test double. Subscribing, unsubscribing and disposing should all work for both COM and managed connection points.

The provider already has the mechanics: add_On… methods call Init when needed, advise a new sink helper and store it with its cookie in m_aEventSinkHelpers. The remove_On… methods find the matching helper, unadvise its cookie, and when the count reaches its last entry (cnt <= 1) call Marshal.ReleaseComObject on m_ConnectionPoint and null out both fields. Dispose calls Finalize() and then GC.SuppressFinalize(this). Nothing in the class defines that cleanup routine, and nothing connects the add_/remove_ methods to the events of GrooveDocumentShareTool.IGrooveDocumentShareClipboardTargetEvents_Event.

There are two gaps. First, the interface's events have no implementation, so code that holds the interface type cannot use += or -=. The fix is four explicit interface event implementations. Each add accessor forwards to the matching add_ method and each remove accessor to the matching remove_ method. Explicit implementation keeps the public surface the same and keeps all bookkeeping in the existing methods, so I don't duplicate the locking and list handling. Second, Dispose needs a real routine to call. I'll add a private Finalize that takes the same lock(this), and only when m_ConnectionPoint is non-null does it unadvise every helper's m_dwCookie, release the connection point, and clear both fields. I keep the name because Dispose already calls it. Giving it a different name would mean changing Dispose in every provider.

The unconditional Marshal.ReleaseComObject is a problem. It throws ArgumentException when its argument is not a COM object. If the connection point is a managed implementation of IConnectionPoint, the last remove breaks after the cookie has already been unadvised, and the fields are never cleared. Guarding each release with Marshal.IsComObject keeps COM behaviour the same and lets managed connection points pass through. I'll use the same guard in the new cleanup routine. I prefer this to a try/catch because it states the intent and does not hide real failures.

Edge cases to handle. If no handler was ever added, m_ConnectionPoint is null and cleanup does nothing. That also makes a second Dispose harmless, because the first one clears the fields. The foreach casts each entry to IGrooveDocumentShareClipboardTargetEvents_SinkHelper, which matches what the add_ methods store, so the list should hold only that type. After cleanup the provider is back in its starting state, and a later add would run Init again, the same as after removing the last handler.

The same pattern repeats across the other event providers in GrooveDocumentShareTool: DGrooveDocumentShareCommandSink2, DGrooveDocumentShareFileTransferEvents and others. They need the same IsComObject guard on every release, the same private cleanup routine called from Dispose, and explicit event implementations for their interfaces. Keeping them identical makes review easier. I still need to check each provider's remove path, because some use cnt == 1 or size <= 1, and leave those conditions as they are.

Tests should cover the following. Subscribing through the interface event reaches Advise on a fake managed connection point, and unsubscribing reaches Unadvise with the same cookie. Removing the last handler on a managed connection point does not throw and clears the state. Dispose with several handlers still attached unadvises each cookie exactly once. Calling Dispose twice, or on a provider that was never subscribed, does nothing.